Bar node results for a load combination come back wrong. Asking for FX on a beam under a combination such as ULS should give one value per bar position: the sum of each load case's values times its factor, the same way surface results for that combination already work. Instead the bar results seem to come back as one separate, scaled set per load case, with nothing summed. Anyone reading combined internal forces on bars gets duplicated, partial numbers, so the combination results cannot be trusted.

In the combination branch of the bar results code, the loop runs over each load case in `loadCases` and then over each requested `LinearResultType`. For every pair it creates a fresh `values` list, fills it with that load case's values scaled by the factor, and adds `BarNodeResult`s right away, provided `hasDataForExternalDataService` is set and `arrX.Count == values.Count`. The comment on the list says as much. So a two-case combination yields two result sets per type, not one summed set. That is the cause: both the list's lifetime and the point of emission are tied to the load case, when they should be tied to the combination.

I'll keep one list per type in a dictionary that lives outside the load-case loop, so every load case works on the same list. I'll also record an emitter per type and run all of them once the loop ends. Writing `emitters[type]` over and over keeps only the last closure. That closure reads `hasDataForExternalDataService` when it runs, which fits the comment that the flag stays true once set, and it reads the last load case's `arrX`. Positions should match across load cases, but the count check is still there to catch a mismatch. The code that fills `values` probably has to add into existing entries after the first load case rather than append. I need to confirm that, or the count check will quietly drop everything. Separately, in the vector path, `FindMeasurementIndex` can return a negative or out-of-range index, so I'll skip that type instead of indexing past `measurements`.

The test should give the beam `XN` positions and a `VectorBar` FX measurement under DL and LL. It should then assert that `GetBarNodeResults` for ULS returns exactly two values, 7.5 and 52.5, which are the factored sums of 10/30 and -4/8 using the same factors that give the slab MXX values of -0.15, 2.7 and 11.55.